In EnergieFournisseur.Suite, the local that holds the energy handed to the needer is named num. That name says nothing about what it holds, so a reader has to work out the arithmetic to see its meaning. Rename it descriptively without changing any behaviour.

Suite computes this.tauxACTUEL - (this.tauxACTUEL - a) into num. That always equals a. It then subtracts a from tauxACTUEL and clamps the balance to zero through SetValue(0). Finally it passes num and this.camp to eN.Recevoir and refreshes the terminal display. The comment above the computation already explains that num equals a even when the balance goes negative. What it does not say is what num is. It is the amount the needer receives, so I rename it montantRecu, a French name that matches the file's naming style. I also update the comment and the Recevoir call to use it.

I could simplify the expression to just a. But this task is only about naming, and changing the arithmetic would mix a refactor into a readability fix. So I leave the expression, the clamping and the lost overdraft exactly as they are. The variable is local, so nothing outside the method changes. A test would only need to confirm that Recevoir still receives a and that tauxACTUEL still ends at zero after an overdraft.